The three save-prompt helpers that ask whether to save a report (when closing it, when it is still open, and before opening a new one) return results named only Yes, No, Cancel or Null. The names don't say what the user chose. They don't match the result types the controller in beeAnalyzer already uses for the same prompts. Callers have to guess what "Null" means. The helpers should return the controller's own result values, whose names say what happens next, so the chart side and the controller agree on one set of outcomes.

Each of the three helpers loops over a dialog call and turns the integer it gets back into a result. Code 100 means the user wants to save. Code 101 means go on without saving. Any other code, including a dismissed dialog, falls to a third outcome. Today those outcomes are the members Yes, No and Cancel for RichiestaSalvataggioSuChiusuraReport_ReturnValues. The other two result types use Yes, No and Null. The names are generic, and they are not even consistent across the three prompts. "Null" is the worst case: the comments have to say it is a separate third outcome, not a missing value, and that a dismissed dialog yields it rather than No.

I want these helpers to return the result types the controller in beeAnalyzer uses, with members that describe the action. For the close prompt that means OK_SalvaIlReportPrimaDiChiudere, No_ChiudiLlReportSubitoeNONSalvareIlReportCorrente and CancellaRichiesta. For the open-report prompt it means SalvaPrimaDiChiudere, ChiudiSubito and CancellaRichiesta. For the new-report prompt it means OK_SalvaIlReportCorrente, No_ApriIlNuovoReporteNONSalvareIlReportAttuale and CancellaRichiesta. The third outcome is now CancellaRichiesta in all three, which removes the Cancel/Null split. Because those types are nested in controller, I'm adding a static using for beeAnalyzer.controller. That lets the existing unqualified type names resolve without touching every reference.

I could keep local enums and rename their members. I could also add a translation layer between the local enums and the controller's. Either way there would still be two parallel sets of values for the same prompts. A translation layer is also one more place where a wrong mapping could slip in. Using the controller's types directly is simpler. The dialog code mapping stays exactly as it is: 100 maps to the save outcome, 101 to the proceed-without-saving outcome, and everything else to CancellaRichiesta.

The main risk is name collisions. If the chart side still defines enums with the same names, the static using will make references ambiguous, so those local definitions probably need to go. Every caller that switches or compares on Yes, No, Cancel or Null has to move to the new members, and I need to check each one. Code that treated Null and Cancel differently now gets a single CancellaRichiesta value, so any branch that relied on the difference needs a look. The comments inside these methods still mention Null, Yes and No, and they should be reworded to the new names so they don't mislead.

A test should drive each helper with dialog codes 100, 101 and some other value such as a dismissal. It should assert that each helper returns its save member, its proceed member, and CancellaRichiesta respectively. It should also assert that callers take the same path for each outcome as they did before, especially that cancelling never leads to saving or closing.